The tutorial's link animation code is hard to read because of unclear local and field names. The sequence that loops the link highlight is called `linkAnimater` (misspelled, and it is a Sequence, not an animator). The diagonal angle adjustment lives in `ovangle`, and the computed link angle in `ad`. Please give these descriptive names so the next person can follow how links are placed and animated. This is part of a wider naming cleanup across the game scripts. Tutorial behaviour must not change: the links must play, rewind, stop and clean up exactly as they do now.

Right now the tutorial keeps one HOTween `Sequence` in a private field named `linkAnimater`. It is touched in a few places. Showing the guiding hand calls `Play()`. Hiding it calls `Rewind()` so the next play starts from the first link. Starting a step kills the old sequence before building a new one, and cleanup calls `Kill()`. While the step's links are built, each link gets a rotation from `ad`, the angle between `Vector3.right` and `bv - av`, with its sign flipped when `bv.y < av.y`. A diagonal link also gets an extra offset of -45 held in `ovangle`. None of these names says what the value is, and "Animater" is misspelled.

So this is a naming problem, not a behaviour problem. I'm renaming the field to `linkSequence`, because it is a Sequence that drives the links. `ovangle` becomes `angleOffset`, since it is added on top of the computed angle, and `ad` becomes `angle`. The same pass gives other scripts clearer names: in the helpers, in `CustomerOrder`, and in `GameController`. Each rename there should also stay inside its own scope.

The one trap here is the comment just below the field. The HOTween tween writes to the link index through the `currentAnimatedLinkIndex` property, and HOTween finds that property by its name as a string. Renaming that property would silently break the animation, so I leave it alone. I might be tempted to tidy it along with the rest, but I won't. The names I do change are a private field and two locals, and HOTween does not look them up by string. The field is private, so the compiler should catch any use I miss inside the class. Before I call it done, it still needs a check that nothing looks up `linkAnimater` by name. Two places to check are reflection or string-based tween parameters elsewhere in the project. Unity serialization probably doesn't matter for a private Sequence, but I'll confirm no scene or prefab data expects the old name.

The edge cases are the null guards. All the places that play, rewind or kill, apart from the `Play()` right after the sequence is built, must keep their `!= null` checks, now on the renamed field. The kill-before-replace order in the step setup must stay the same, or an old looping sequence (`Loops(-1, LoopType.Restart)`) could keep driving the link index next to the new one. In the angle code, the expression must stay `angle * sign + angleOffset` with the same default of 0 for non-diagonal links.

To test this, the project must compile cleanly first. Then I run a point-to-point tutorial step. The test should confirm that the links appear at the same rotations, including the diagonal ones, and that the highlight loops with its pause. Hiding and showing the hand should restart the loop from the first link. Moving to the next step must not leave an old sequence running, and tearing down the tutorial must stop the animation without errors.